Boss controllers disagree on which layer mask they use for attack-position linecasts and on which damage-flag names they put on outgoing hits. The Baron uses enemyController.occlusionCheckLayerMask and damageMessageTypes.kStandardAttack. It should use the same shared mask and flag set as the other bosses, so hits and wall checks behave the same everywhere.

Right now the Baron's random attack-position code does a linecast from the pelvis to a goal near the target using the static enemyController.occlusionCheckLayerMask. Its melee hit sets mDamageFlags from damageMessageTypes.kStandardAttack. The other bosses each use their own ad-hoc masks (mLayerMask, kPathAvoidLayer, an unclear field named er) and their own flag enums. Because of that, the same kind of attack and the same wall check mean different things depending on which boss runs them. I'm moving the ground bosses onto the per-controller mClearViewLayerMask and everyone onto the damageParams.kDamageFlag* constants. For the Baron that means the linecast uses mClearViewLayerMask and a normal hit uses kDamageFlagNormalAttack.

I'm choosing the instance mask over the static occlusion mask because the other ground bosses are being switched to it too. Where they OR in the Enemy Wall bit, they use | instead of +. The note in LadyTombre says mClearViewLayerMask already includes that bit, so + would double-add it.

I still need to check that every DamageMessage receiver tests the new flag constants. Otherwise, normal hits may stop being recognised. A test should show that a Baron hit arrives flagged as a normal attack, and that goal positions behind walls are pulled back to the hit point plus the controller radius.